Service lookups in this page call ServiceFactory.getService() without saying which contract they want. They then cast the result to ICSPService or IServiceMonitor. The factory needs to be told the requested interface so that each call resolves the right implementation instead of relying on an untyped lookup. The same holds across the other pages that use the factory.

In RegistOrgRetT the code gets an ICSPService through a bare getService() and casts it with "as". If CheckAppConnection fails, it builds a host string from ClientConstants.nowUseHost and YYTPort and fetches an IServiceMonitor through getService(new CallParas(host)). It then starts the "MelriLinUpgradeService1160" service. Neither lookup tells the factory which interface is wanted, so the factory has nothing to resolve against. I plan to pass typeof(ICSPService) and typeof(IServiceMonitor) as the first argument and keep CallParas as the second for the remote call.

Making the factory generic or guessing from call-site context would be more invasive. Passing the Type matches how the other pages are being updated, so I keep that one calling convention everywhere. The factory must accept the Type argument, and every caller across the project has to move with it, including field initialisers such as RestoreChoose and CarryForward. A test should check that each call returns a non-null instance of the requested interface, both with and without CallParas.